The reference-documents tree (xtlRD) on the document details form has a context menu and toolbar buttons for View, Show Details, Copy, Add (new or existing), Remove, Check Out and Check In, but they are not wired to handlers in this part of the form. The controls need to act on the selected reference. Removing a reference should refresh both the reference and attachment trees. The menu items should be enabled only when they make sense: when something is selected, and not when the form shows an old revision. Users should then be able to manage referenced documents from the form without stale trees or misleading menus.

The rest of the form already has the helpers I need: ViewReferencedDocument, ShowReferenceDocumentDetails, CopyReferencedDocument, AddReferenceAndRefresh, RemoveReferencedDocument, ShowAttachments and FillAssoDocDetails. The shared helpers use iSelectedTree to decide which tree they act on, 0 for xtlRD and 1 for xtlAD. The attachment side sets it to 1 before calling them. So each xtlRD handler should set iSelectedTree to 0 first. Otherwise a click in xtlAD could leave it at 1, and the reference button would act on the wrong tree.

Most handlers are one line and delegate. The toolbar buttons reuse the menu handlers, for example tsbtnRDRemove to tsmRemoveRD, and tsbtnsCheckOut and tsbtnsCheckIn to tsmCheckOutRef_Click and tsmCheckInRef_Click. That keeps each action's behaviour in one place. Remove needs more care. I wrap it in a RemoveReferenceAndRefresh helper that sets IsRefAddOrRemoved, removes the reference, reloads the attachments and the associated document details, and clears the flag in a finally block. cboATF_SelectedIndexChanged uses the same flag around its reload, probably to stop focus-change handlers firing while the trees rebuild. The finally matters: if the removal throws, the flag must not stay set. The Remove click handler logs exceptions through oTools.ErrorLog, as elsewhere in the form. I considered reloading only xtlRD, but removing a reference can change what the attachment view shows, so both reloads are needed.

For cmnuRD_Opening, View, Show Details and Copy need a selection, meaning xtlRD has nodes and a non-empty Selection. Remove, Check Out and Check In also need iCalledForOldRev to be false, because an old revision opened from the revision list should be read-only. Add depends only on iCalledForOldRev. The toolbar buttons are not re-enabled here. Whether they are gated elsewhere still needs a look.

The designer must hook up these event names. Tests should cover these cases. A reference action after focusing xtlAD still targets xtlRD. Removing a reference refreshes both trees, and IsRefAddOrRemoved is false afterwards even when the removal fails. On an old revision, the context menu disables Remove, Check Out, Check In and Add but keeps View enabled when a node is selected. With an empty tree on the current revision, only Add is enabled.